When OLM input files are gathered, each file's place in the folder tree is decided wrongly. The lookup begins from the wrong node, and the node returned by that lookup is not used. Files therefore land under incorrect folders in the export. Each file should be attached to the tree node that matches its directory.

In the loop that collects OLM files, the code copies nodeTree into nodef and passes it by ref to FindNode. It then sets leafnode to node, so whatever FindNode wrote into nodef is dropped. The search should probably start at node1, which is likely the current root for this batch, instead of nodeTree. Then leafnode should take the nodef that FindNode resolved, because that is the node the folder subtree hangs from. Whether node1 is the correct starting root compared with nodeTree still needs a look where node1 is set.

Further down, when walking folderL from startnew up to ldel-1, searchFolder(node, folderL[i], ref start) is used to step into each child. I would replace it with a direct name match on node.leaf. That only looks at the immediate children and does not depend on the shared start offset. If no child matches, Find returns null, and the existing null branch still resets start and handles it. A test should put several files in nested and sibling folders and check that each one ends up under its own matching node. It should also cover a folder name that has no child yet.